This plant's two shooting methods crash with a null reference when no zombie is found. The call that searches for a zombie can come back empty, and its result is used right away. The plant should still fire in that case, just without assigning a target.

Right now both Shoot1 and Shoot2 summon a bullet through LevelManager.Summon in the plant's oriRow, at a fixed offset. Then they call this.SearchZombie() and chain GetComponent<Zombie>() straight onto the result. If SearchZombie returns null, which probably happens when the last zombie dies or leaves range between the shot being triggered and this call, that chained call throws. The throw probably breaks the rest of the attack cycle.

The fix is to store the search result once and assign targetZombie only when it is non-null. The summoned bullet still exists in that case. The alternative is to skip the summon entirely when there is no target, but that would change when bullets appear. Keeping the summon leaves the spawn behaviour exactly as it is. What still needs checking is how Bullet behaves when targetZombie is never set. If it has no fallback path, it may need its own null handling. Both methods still return null, so callers see the same result either way. A test should call Shoot1 and Shoot2 with no zombies present and confirm there is no exception and a bullet is still summoned. It should also confirm that with a zombie present, targetZombie is set.